The quarter-turn angle is hardcoded as the literal 1.5707964f in several places, including the Chapter4_3 map rotation and various math, attack and spread code. This is hard to read and easy to mistype. Every use should refer to one named pi/2 constant instead, with no change in behaviour.

Right now, when IsChapter43Map is true, the map code rotates PlayerPosition from (x, y) to (-y, x) and subtracts the literal 1.5707964f from PlayerRotation.y. The comment next to it repeats that number in radians. The same literal also turns up in the FBIK attack angle shift, the MathEx OBB rotation about X, both spreadMax setups in Space, and a box-shape quaternion. math.PIDIV2 already names this value, so I am using it everywhere instead of adding a local constant per file.

Float rounding is the edge case I care about. PIDIV2 has to round to exactly the same float as 1.5707964f, or headings and OBBs will drift slightly. A float pi divided by two should give that same value, but I still need to check how PIDIV2 is defined. In the comments I can drop the numeric radian value and just say pi/2. A test should check that math.PIDIV2 == 1.5707964f and that the Chapter4_3 heading result is unchanged.